The section-check row builder takes a comparison argument whose name doesn't say which comparison it means, and the design-situation type name no longer matches what it represents. The naming should say plainly what each carries, so call sites read correctly and are hard to misuse.

In the crack-width path for a face that was not sized because it is cracked and bare, I build a row with ctx.Row and pass a zero value, the load case name and id, the notes, appliedTo, codePrescribedState, evaluated.CodePrescribedHasCombinations, and an explicit comparison: null. The row then gets wrapped as information outside the clause scope. The parameter is probably meant for a comparison against published reference values, and the bare name "comparison" invites confusion with other comparisons in the engine. Renaming it to publishedComparison on Row means every named-argument call site must change too, including this one, or the build breaks.

This is meant to be a naming change only: the argument stays null, so this row should still carry no comparison. The related rename of DesignCheckSituation to LimitState in the view model's unconservative-acknowledgement code is part of the same cleanup. Other callers of Row that pass the argument by name still need a look. A test should confirm that the not-sized cracked bare face row still comes back as information outside the clause scope with no comparison attached.